The test suite still carries internal requirement-tracking labels such as "J7" that mean nothing to anyone reading it. In the organisation-node test they are baked into the node names and the name filters. The test data and the file header comments across the suites should use plain descriptive wording, so the tests read on their own without a lookup table of J-numbers.

In SavedNodesAreListedOpenedAndDeleted, the two nodes are saved as "J7甲" and "J7乙". The collection is loaded with the filter MingCheng like 'J7%', and the names are checked after the lookup by HangBiaoShi and after OpenData. The "J7" prefix does two jobs. It labels the requirement, and it gives a shared prefix so the like filter only matches the rows this test creates. I replace it with the meaningful prefix "节点", giving "节点甲" and "节点乙", and use the filter '节点%'. The test still scopes its query to its own rows, and the label goes away.

The prefix has to change everywhere in one go. That means both SaveNode calls, both Init filters and the two MingCheng assertions. If any one is missed, the count of 2, the count of 1 after DeleteData or one of the name assertions would fail. The assertions themselves stay the same: two rows, KuangJiaBiaoShi of 7 on item 0, and a null lookup after deletion. I should probably check that no other test saves names starting with "节点", or the counts would clash. The header comments in the log, personnel, information, administration and organisation test files lose their J-number ranges in the same pass.